The COM interop declarations in CarAPILib pass raw short literals such as 2 to their TypeLibType attributes. Nobody can tell what those magic numbers mean without looking them up. The attributes should state their meaning by name while keeping exactly the same metadata values.

The sequence executor coclass carries TypeLibType(((short)(2))). That literal is the FCanCreate bit of TypeLibTypeFlags. TypeLibTypeAttribute has a constructor that takes the enum, so I can pass TypeLibTypeFlags.FCanCreate instead and it says outright that the coclass is creatable. The stored value stays 2, so COM activation and the runtime's view of the type should not change. I am only touching this attribute. The Guid, ComImport and ClassInterface attributes stay as they are.

The same literal appears on the other coclasses, so I am converting them all together and not leaving some files half done. The interfaces use 4288, which is FDispatchable | FNonExtensible | FDual, and I am writing it as that OR expression. The event interface's 4096 becomes FDispatchable, and a TypeLibFunc 1 becomes FRestricted. The remaining files probably still need a look for leftover literals. A useful test would use reflection to check that TypeLibTypeAttribute.Value is still 2 on this class.